Several test classes each keep their own private copy of a helper that fakes mouse input on a control by reflecting into Control's protected mouse handlers. The copies differ slightly in signature, and one test even borrows another class's copy. We want a single shared way for tests to send mouse input, so the duplication and drift go away.

Right now the eyedropper test has a private static Mouse(Control, string handler, Point at). It looks up a non-public instance method on Control by name, such as "OnMouseMove" or "OnMouseUp", and invokes it with a left-button MouseEventArgs. The drag-title-bar helper, the Control2D drag test, the viewport selection tests and the view frame tests each have a near copy, but with different parameter orders: sometimes a Point, sometimes x and y, and sometimes a MouseButtons argument. The tools test reaches into SelectionTests.Mouse, which only works because that copy is internal.

I'm moving all of them onto one shared UserInput.Mouse(control, event, button, x, y). It takes the short event name ("Move", "Up", "Down", "Click"), probably turning it into the On-prefixed handler itself, and it always takes the button explicitly. In this file that means deleting the local helper and passing at.X and at.Y with MouseButtons.Left at both calls, so the eyedropper still gets a move and then an up at the same point. I picked the x/y form over Point because most callers already have plain coordinates. The BindingFlags import may become unused here and still needs a look. The existing tests should pass unchanged. That confirms the shared helper delivers the same events as the copies it replaces.